The return-only continuation policy is hard to read and easy to let drift. It writes the task tick cap as bare numbers, 5401 and 54000, in two places. Those numbers describe the same bounds the return-only recovery policy already owns, so if that policy's limits change, the continuation checks would quietly disagree with it. The local names are also opaque. A one-letter name holds the typed return preview, and the evidence stage string sits in a variable called "code". I want the bounds to come from one source and the names to say what they hold, with no change in behaviour.

Today the echo check in VoyagerReturnOnlyContinuationPolicy builds a NativeResumeDecisionEvidence from a const string named `code` and reads `p?.ReturnOnlyContinuation` into a local named `x`. It then runs a long list of nullable-bool checks against `x`. The "original_tick_cap" check in the echo path and the "original_task_cap" requirement later in the file both test the original maximum game ticks against the literals 5401 and 54000, inclusive on both ends. RequestFailure also names its stage string `code`, which is misleading because that value is the evidence stage label and not a blocker or failure code.

The real issue is the duplicated literals. The cap is a property of return-only recovery as a whole, so the continuation policy should ask the recovery policy for it. Then the two can never disagree. I'll refer to VoyagerReturnOnlyRecoveryPolicy.MinimumTotalGameTicks and VoyagerReturnOnlyRecoveryPolicy.MaximumGameTicks. Before relying on them, I need to confirm those members exist with exactly 5401 and 54000, or add them there. If they carry different values, this stops being a refactor. I'll keep the comparisons as they are, `>=` the minimum and `<=` the maximum, so inclusivity doesn't move. I'm not defining a local copy of the constants in this class. That would just move the duplication.

The renames are mechanical: `code` becomes `stage` in both methods and `x` becomes `preview`. The string values passed to NativeResumeDecisionEvidence stay identical. Downstream consumers of the evidence see the same stage labels and the same field names, such as "returned_source_tick" and "remaining_task_ticks". The null-guard structure stays the same too. Each check still yields null when the plan is missing. Only the identifier changes, so I can do this with a scoped rename rather than by hand, to avoid missing an occurrence inside the longer boolean expressions.

I'm leaving the 3600 flight-tick threshold in the "remaining_return_ticks" requirement alone for now. It probably relates to the return reserve, but tying it to a named value is a separate decision, and I'd rather not widen this change. The budget policy gets a companion cleanup in the same spirit. There, the sum of return reserve and stop tail was called `totalReserveTicks`, while the converted .NET tick count was called `totalReserveGameTicks`, which is backwards. I'll rename them to `totalReserveGameTicks` and `totalReserveDotNetTicks` so the units read correctly. The arithmetic and the ceiling rounding stay as they are.

For edge cases, the boundaries are what matter. A 5400-tick original task must fail both cap checks, and 5401 and 54000 must pass. 54001 must fail. A null preview must still give a null "original_tick_cap" entry rather than false. In the later requirement path, a null remaining count still fails "remaining_return_ticks", as the comment there says.

Tests should pin those four boundary values through both the echo path and the path that requires "original_task_cap". They should assert that the evidence stage strings are unchanged for both the echo and RequestFailure. For the budget policy, the existing example is a reserve of 3600 plus a tail of 13, which comes to 602,166,667 .NET ticks before the journey deadline. A test asserting that exact offset would confirm the rename left the computation intact.